When a row fails to save in the note/bank input save routine, the user gets the database error message. The code then carries on with the follow-up work for that same row, such as the card payment entry. At the end it still shows the "저장되었습니다." (saved) notice, so users believe everything was stored when it wasn't.

A failed row should be skipped cleanly and the loop should move on to the next row. The success notice should appear only when every row saved. Values left over from the previous row must not leak into the next one. The card lookup should match the intended card.

In the save loop, each row of dw_list builds SQL and runs it through oleDbCommand1. When the insert inside the csj02 try block throws, the catch only shows csj02.Message. Execution then falls through to the dispose and straight into the "카드 결제금 입력" (card payment entry) step for the same row, which acts on data that was never written. After the loop, the method always ends with the "저장되었습니다." message box, even when errors were shown.

I'll add a local flag, bo_failed, set to false at the top. In the csj02 catch I'll dispose the command myself, since the normal dispose after the try is skipped. Then I set the flag and `continue` to the next row. Using continue rather than return keeps the other valid rows saving, which matches how the loop already tolerates per-row problems. At the end, the success box is shown only if bo_failed is still false. The error itself has already been shown, so no extra summary is needed. The dw_bankinput reload still runs either way.

Two smaller fixes belong in the same pass. sql_illID is assigned only inside some branches, so a row that doesn't hit those branches reuses the previous row's value. I'll reset it to " " right after the date is computed for each row. The cardTable count query currently filters on dw_list.GetItemDouble(i, "cardid"). I'm switching it to tmp_monthCount. I should confirm what tmp_monthCount holds at that point before relying on it.

A test should cover three things. A forced failure on one row suppresses the success message, skips that row's card payment step, and still saves the later rows. A clean run still shows the message. A row without an illness id no longer inherits the previous row's sql_illID.